The outside-lab screens, results download and result sending, are tested today only by checking that each one opens. That says nothing about whether they do their job. The wanted tests run each screen through its real work on a lab reached through outlablist, with their own data, and clean up after.

In ScreenJobs, OutLabDownLoadOpensTheOutsideLabResults and OutLabUpLoadOpensTheOutsideLabSending only check that FrmOutLab and FrmOutLabUpLoad come up when OutLabDownLoad and OutLabUpLoad are called with WSREC, myCon and User(). The richer tests go in a separate OutLabJobs class. That class builds a lab whose dp row has dp_yoyangkiho 34322582, so it meets the hospital in outlablist. It also makes fresh patients (wj, gd03), order lines in ch199902 with their jy lines naming the lab, and the February 1999 month tables. Once those tests exist, these two open-only checks are redundant, and I drop them from ScreenJobs instead of keeping both.

The other open tests in ScreenJobs stay as they are. In OutLabJobs, each test needs a dp code and chart numbers of its own, plus a Delete that clears outlablist, la, ch, jy, gd03, wj and dp rows. Otherwise repeated runs collide. The tests should check what each screen actually does with an order line, sent or not, and not just that the form opens.